The deleteWhereProcedencia methods in the repositories only handle timeout and SQL errors, so any other failure escapes to the caller as an unhandled exception. Each of these methods should log every error and return false, consistently across all repositories, so callers get a predictable result.

Right now deleteWhereProcedencia catches a timeout and System.Data.SqlClient.SqlException, logs each through LoggerService, and then runs the finally block. The doc comment says it plainly: any other exception goes up to the caller after finally. That is the gap. A failure outside those two types, probably from opening the connection or from Dapper's Execute, bypasses the boolean contract. The caller then has to handle both false and a thrown exception. I want to close that gap with a general catch (Exception ex) placed after the SQL catch. It logs with Messages.EXCEPTION and OPERACION_ACTUAL, the same way the sibling handlers log. Ordering matters: it has to come last so the more specific handlers still catch their own types. I would rather not rethrow or wrap the exception, because every other path here already logs and returns.

The same pattern appears in the other repositories' deleteWhereProcedencia methods, so I'll apply it there too. Each one keeps its existing logging style, such as the TipoLog.LOG_INFO argument or the Utilerias.Messages prefix where the file already uses it. The summary comments have to be rewritten to say that all errors are logged and false is returned. resultado presumably stays at its initial value, so the return should be false. A test should make the connection or execute step throw a non-SQL exception. It should then check that the method returns false instead of throwing, and that an error is logged.